Splitter positions are saved and restored under the general framework category of the per-user settings store, mixed in with unrelated data. The category set is being reorganised, so they should move to a category of their own and still round-trip correctly.

Today the `SplitContainer` extensions `SavePosition` and `LoadPosition` write and read `SplitterDistance` through `dataUserInfo` under `Category.ZendeLia_Framework`. The key is the form name joined to the container name. The categories in `dataUserInfo.Category` are being reorganised by what they hold: form layout, grid layout, and system values, with other callers moving off `View`, `FormData`, `UserSettings` and `MRU`. So these two methods need to point at the splitter-specific category, `SplitterPosition`. Save and load must use the same category, or a saved position would never be found.

The key and the `Value != null && Value is int` guard in `LoadPosition` stay as they are. A position saved earlier under the old category probably won't be found after the switch. `LoadPosition` then just skips the restore branch, which I accept rather than adding migration code. Other users of the old category names still need a check to see that none are left. A test should save a distance, load it back on the same form and container, and check it matches. It should also check that a missing or non-int value is ignored.